The MAUI debugger menu misbehaves when no debugger is attached. Clicking Start, Start Without Debugging, Step Into or Step Over before a debugger object exists throws instead of just starting a session. A menu handler that runs early should treat "no debugger yet" the same as "not started". Separately, the Step Out menu entry never gets its localized caption, while every other debug menu item does. It should show the proper Step Out text like its siblings.

The Start, Start Without Debugging, Step Into and Step Over click handlers read `Debugger.IsStarted` or `Debugger.State` directly. If `Debugger` is null, which probably happens before a debugger is wired into the menu, every one of these clicks throws a null reference. The handlers already guard `CommandsListener` with `?.` and fall back to `defaultCommands`, so the menu is clearly meant to work without every collaborator present. The debugger check is the one place that breaks this.

I'll apply null-conditional access with the comparison written so that null counts as "not started". In the Start handler, `Debugger?.IsStarted == true` sends a null debugger to the start branch rather than Continue. In Step Into and Step Over, `Debugger?.IsStarted != true` makes null run `InvokePreStartup`, which fits the comment that a step while not started begins a session. For the Startup-state guards, `Debugger?.State == DebuggerState.Startup` is false when the debugger is null, so the click goes ahead instead of being ignored. An alternative would be an early return whenever `Debugger` is null. That would silently drop the click, though, and the `defaultCommands` fallbacks suggest the clicks should still do something. Whether `InvokePreStartup` and `defaultCommands` themselves cope with a missing debugger still needs a look.

Separately, the code that sets localized captions assigns text to Stop, Step Into, Step Over, Evaluate and the rest, but skips `StepOutMenuIem`. I'll set it from `StringConsts.DebuggerStepOut`, keeping the existing `Iem` spelling of the field name. I'm assuming that constant exists, so I'll confirm it before building.

Tests should check that each of these handlers runs with a null `Debugger` without throwing and still calls pre-startup where expected. They should also check that the Step Out item ends up with the localized text.